In the machinery and equipment control form, the window's close box does nothing; only the Salir menu gets rid of the form. Opening an asset from the list also re-reads its record under the session company instead of the company the list was loaded for, so with another company selected it can return nothing or the wrong state and id. In addition, when the listing query fails, the grid just comes back empty with no message. The form should close normally, use the correct company, and report listing errors the same way the rest of the form does.

Right now the FormClosing handler sets e.Cancel to true on every request. The close box, Alt+F4 and any other close path are all refused. Mnu_Salir_Click still works only because it calls Dispose straight after Close, and Dispose tears the form down whether or not the close was cancelled. That handler has no condition at all, so the fix is to stop cancelling: e.Cancel becomes false. I'll keep the Dispose in Mnu_Salir_Click, since an immediate release of resources does no harm, and reword its comment so it no longer claims Close is always cancelled. I'm not adding a confirmation prompt, because nothing in the form asks for one.

The asset re-lookup calls USP_TFICHA_ACTIVO_FIJO_CONSULTA with GlobalesVariables.company. The row being examined came from a listing driven by vStrCompany, the lookup company. When the two differ, the query looks in the wrong company, so it probably returns an empty list or another company's asset that shares the code. Passing vStrCompany makes the lookup match the data source. When the user hasn't picked a different company, vStrCompany most likely equals the session company, so that case should behave as before. It's still worth checking how vStrCompany gets set before this path runs, in case it can be empty.

The form's own comments say the business layer reports failure through SqlError and not through exceptions. The listing call to USP_LISTAR_MAQUINARIASEQUIPOS is not followed by that check, so a failed query looks like an empty result. I'll add the usual check right after the call: if SqlError is not empty, call Presentacion.Clases.VerError.MostrarError with this form and its title. Execution then carries on as now, so Mnu_Detener still shows and the grid is unbound and rebound, and a null list still leaves it empty. The companion form's listing call with the trailing argument 1 has the same gap and gets the same check.

For tests, I'll check that closing through the title bar actually closes the form and that Salir still closes it without error. With a lookup company different from the session company, opening an asset should resolve its state and id from that company. Forcing the listing procedure to fail should show the error dialog instead of a silently empty grid, in both forms.